The sign-in renewal test reuses the in-process server replacement. Because of that, it never checks that a saved refresh token still renews after the server restarts, which is the normal case when the server is deployed with start.sh. I want the test to sign in once, then boot the hub against a freshly started server that reads the same stored grants. The test should show that renewal works, that the old token is rejected, and that sign-out revokes the renewed token on that restarted server.

Today the test's second phase builds the hub with server: true. That points ZALMEVEL_SERVER at Services.Address, the replacement server running lazily inside the test process, and every token check goes through Services.Send to that same instance. Any grant the server holds only in memory would therefore survive between the two phases. The test cannot tell a server that persists grants from one that just never went away. To exercise a restart, the second phase needs a separate server process that shares the grant state directory, with the hub aimed at it. Every direct token request in that phase also has to hit that process, not the in-process one.

The supporting pieces go in the helper file. Services gets a State directory that is exported as ZALMEVEL_SERVER_STATE before the in-process server starts. Services also gains a SendTo(address, …) call, and Send becomes a wrapper around it. Hub takes an explicit address that overrides the server flag. A disposable ServerProcess launches the replacement on a free port with the given state. In the test I wrap the hub in that process and switch both invalid_grant checks to SendTo with server.Address. The assertions pin down three things on the restarted server: the first refresh token is rejected after renewal, sign-out clears the stored credentials, and the renewed token is then refused too.